Doc comments in the codebase still carry internal project-phase and work-item labels: "WI-150 Phase C4", "C1 layout", "C2 read model", "Phase 1/Phase 3", "TLC-::A1.7 part 7b". They make sense only to someone who knows the old planning. A reader meeting them today can't tell what "C1" or "C2" means. The comments should describe components by what they are, such as the layout snapshot or the runtime read model. The technical content, ADR references and type cross-references should stay exactly as they are.

The summary on HardwareLayoutFeedbackSnapshot opens with "WI-150 Phase C4". It calls HardwareLayoutSnapshot "the C1 layout" and HardwareRuntimeSnapshot "the C2 read model". It calls HardwareLayoutEditor "the C1 editor". Further down it says fields are copied from "the C1 snapshot" and "the C2 snapshot". Those labels record when each piece was built, not what it is. The see-cref tags right beside them already name the real types, so the labels add nothing lasting. Anyone without the planning documents is left confused.

The fix is to drop the work-item prefix and replace each phase label with a descriptive one. C1 becomes "the layout snapshot" or "the layout editor". C2 becomes "the runtime read model" or "the runtime snapshot". I could delete the words outright instead, but then sentences like "copied from the C1 snapshot UNCHANGED" lose their subject. A descriptive noun keeps them readable.

Everything else in the comment stays as it is: the ADR-096 references, the spec section pointers, and the notes on HardwareOccupancyReconciler and HardwareLayoutEditor.TruthOf. Those are stable contracts, not planning artefacts. The record's parameters are untouched, so nothing behaves differently.

The same clean-up applies in other files. TrackStatePriority loses its "Phase 1"/"Phase 3" wording; phrases like "Phase 3 wires" need rewording into plain sentences. The Native composition ledger drops its "TLC-::" part references. I should keep document names such as SERVER_SIMULATION_PHASE1_ACC.md, because they are real file references. Since only comments change, no test is needed; a build confirming that the XML doc comments still parse is enough.